When a cashier pays part of a sale by bank card and then enters cash twice, the merged cash payment ends up with the wrong amount. It appears to take the whole order's paid total, so the bank-card portion is counted inside the cash line too. Each payment line should record only its own paid amount, so cash and card totals reconcile correctly.

In the block that merges a repeated payment mode into an existing pay line, PaidAmount is computed correctly. It is InputAmount minus ChangeAmount, with the sign of the change flipped for GoodsReturn. The next statement then sets pay.Amount to _orderObject.PaidAmount. That is the order-wide figure, so once a bank card line exists, the cash line's Amount absorbs the card money as well. The fix is to set pay.Amount from pay.PaidAmount, the per-line value just computed. That keeps the return sign handling that already lives in that calculation, so I don't need to redo it from the order total.

The test needs a bank card mode, "03", in pos_pay_mode. I recreate it and refresh it through OrderUtils.GetPayMode with the reload flag, because the cached list would probably not include it otherwise. On the pay screen I add 3 by card, then 2 and 10 in cash. There should be a single "01" line, with ChangeAmount 5 and Amount 7, which pins Amount to the line's own paid value and not the order total. The order object is private, so I read _orderObject by reflection. The test also needs the PELLABEX.Core.Order and Core.Utils usings. Separately, isAccepting should only be cleared by the caller that set it, and the ReQueryPayStatus result needs a null check. Both are small enough to fix in the same pass.